The RItoUD move-procedure DAO classes still call the DB helper routines in the old free-function style, such as AddParameterWithValue(cmd, ...) and IsMSAccess(_conn). The helper library now presents these as operations on the command or connection object, so the DAO code no longer matches how the helpers are meant to be called, and it may not build against them. The DAO classes should call the helpers in the object style. Every query and update must behave exactly as before, with the same parameter names and types and the same NULL handling.

Each DAO method here builds its SQL in a StringBuilder, attaches the transaction when one is passed, and registers every parameter through AddParameterWithValue(cmd, name, DbType.Guid, value). That name reaches the file through `using static GARTARO.DBHelpers.DBCommandsHelper`. The same import also supplies DbValue and, in another DAO, ExecuteScalar and IsMSAccess. In this file that covers the manproc_id lookup, the update that moves a mail to its new id, manproc, author, registry and transaction, and the reply_id update.

AddParameterWithValue and IsMSAccess are now meant to be called on the command or connection itself. If they have become extension methods, a `using static` import probably no longer makes them callable as plain static functions, only through member syntax. Either way, the fix is to call them as cmd.AddParameterWithValue(...) and _conn.IsMSAccess(). I also need `using GARTARO.DBHelpers;` so the extension methods resolve even if they live in a different class of that namespace than DBCommandsHelper. I keep the `using static` import because DbValue and ExecuteScalar<int>(cmd) are still called as plain functions. I could instead call DBCommandsHelper.AddParameterWithValue(cmd, ...) with the class name, but that clashes with the object style the helpers now favour and adds noise to every line.

This is purely a change of call syntax. Each parameter keeps its name, DbType.Guid and value expression. Nullable ids still go through DbValue, so a null AuthorId, MailRegistryId or TransactionId still becomes a database NULL. The explicit branch that passes DBNull.Value when ReplyId has no value stays as it is. Transaction assignment and the ExecuteReader and ExecuteNonQuery calls stay as they are. I need to find every other caller across the project that uses the free-function form, including the sibling DAO classes for claims, registries and manager–deptor links, and switch them the same way. Otherwise the build breaks or the two styles end up mixed.

Since behaviour should not change, tests should pin down the parameters each command carries. Each method should still add the same parameter names, in the same order, all typed DbType.Guid. A null author, registry or transaction id should still be sent as DBNull. A null ReplyId should still produce a DBNull @reply_id. The Access-versus-PostgreSQL branch of the count query should still pick the right SQL. The manager–deptor link check should still return true whenever the count is above zero. Running the existing move-procedure tests against both back ends would cover most of this.